The custom-field editing code on the visits page is hard to follow because its local names say little or mislead. `Fields` holds a count, not a collection. `s`, `btsaveit` and `btcancel` give no hint that they are the save/cancel button row. `Visitor` is the visit's custom-field XML, not a visitor. `TableName` is really a field or section name. The `Save` parameter `Stack` hides that it is that same button row. I want clear, consistent names in the tap handler and in `Save`, with no change in behaviour, so the editing and saving paths are easier to read and maintain.

The tap handler casts the sender to a `Frame` and parses `frame.ClassId` into an int called `Fields`. Zero means a single field, and any other value is the number of grouped sub-fields. The name reads like a list of fields, yet the code only compares it with 0 and uses it as a loop bound. Both branches then build a `StackLayout` named `s` holding two buttons, `btsaveit` and `btcancel`. They add it to the frame's inner stack and wire click handlers whose own parameters are `s1` and `s2`. Having `s` next to `s1`/`s2` inside those lambdas is the most confusing part, because the captured row looks like one of the event arguments.

The single-field save path parses the visit's `CutomFields` into an `XElement` named `Visitor`. That clashes with the `DC.Visitors` entity set on the line just above it. The path also derives `TableName` by dropping the last five characters of the binding context text. That value is used as an XML element name for the field, not as a database table. `Save` in `VisitsPage` repeats the same `Visitor`/`TableName` pair and takes the button row as a parameter called `Stack`, which it removes at the end. So one object goes by two unrelated names across the call.

I'll use `subFieldCount` for the parsed ClassId, `buttonsRow`, `saveButton` and `cancelButton` for the row and its buttons, `visitFieldsXml` for the parsed XML, and `fieldName` for the trimmed binding context. I'll rename `Save`'s parameter to `buttonsRow` so it matches the argument passed from the grouped branch. The comments that mention the old names also need to change: the note that `Fields` must not exceed the row count, and the `Element(TableName)` remark in `Save`.

The two branches clearly duplicate the button-row setup and the cancel handler. Pulling that into a helper is tempting. I'm deliberately not doing it here, because a pure rename can be checked line by line for identical behaviour, while an extraction changes control flow and closure capture. That can be a separate step. I'm also leaving `LK`, `TB`, `LKs`, `TBs`, `DC` and `VisitorFields` alone for now to keep the change bounded. They could be cleaned up later.

The risk in a rename like this is in the closures. The cancel and save lambdas capture the row, the frame and the label/input views, so every captured reference has to move to the new name. The compiler catches a missed rename as an unknown identifier. It cannot catch a rename that accidentally binds to some other existing name. None of the new names collide with locals in scope. Each branch declares its own `buttonsRow`, `saveButton` and `cancelButton` in separate blocks, just as `s` was before. In the grouped branch, the loop-scoped `LK` and `TB` are untouched. The SQL call keeps its `{0}`/`{1}` placeholders and only passes `visitFieldsXml.ToString()` in place of the old variable.

A test should confirm that nothing observable changed. In the single-field case, opening the editor adds one button row, and cancel removes it and restores label visibility. Saving writes XML whose element name is the binding context minus its last five characters, for example "Notes12345" producing an element named "Notes". When the label is empty or equal to `NotSpecified`, that element is absent. In the grouped case, saving through `Save` updates the visit's XML and removes exactly the row that was passed in, and cancel restores the labels and hides the inputs.